The form test classes each keep their own identical copy of the reflection helper that reads a form's private members, and some also copy a dialog-answering helper. These should be shared in one place, so the copies cannot drift apart and every test class behaves the same.

In this test class, and in the main window, radio, podcast, event, settings and playlists-editor tests, there is a private Flags constant and a shared Member function. Member reads a property (WithEvents fields are properties) and otherwise falls back to a field, public or not. The settings and playlists-editor tests also each define AnswerDialog. The copies are identical, so any fix has to be made several times. I am moving all of it into one module that the test project can reach. A module fits better than a base class: its members need no qualifier, so calls like Member(o, menuItem) keep compiling unchanged, and the test classes need not inherit anything.

For this file, the work is just deleting Flags and Member. The remaining helpers, such as the Music property, still need a look to confirm they resolve to the module's Member. If any code here still uses PropertyInfo or BindingFlags directly, the System.Reflection import stays. I am also changing the shared AnswerDialog so it acts only after it has seen the dialog visible on more than two ticks. That gives the dialog's Load a chance to fill it first. The settings and playlists-editor dialog tests should be rerun to pin this down, along with the reflection reads in this class.